In the test harness's freshly built player, the player probably cannot move or act until a game script enables it, so scripted runs such as clicking an NPC stall. The journal's objective ticks also stay anonymous in screen captures. Both should work so dialogue and quest-journal scenarios are testable.

The player builder in Game sets up the player's components by hand: it flags MainMenu and SaveLoad as onPlayer, hides the menu, empties the personal chest and adds child objects. Deplacement.canMove is never set there, so it probably stays at a default that blocks movement and interaction unless some in-game flow turns it on. A dialogue sweep that spawns an NPC, clicks it and presses Return needs a player who can act, so I set canMove to true alongside the other component flags.

InfoQuest's checkBoxOn and checkBoxOff are filled by PrefabFields, which probably gives them generic objects. Screen() seems to report drawn textures by their object's name, so unnamed ticks hide whether an objective is done. That matters now that the archaeologist quests depend on inventory checks. I name the two objects after their fields right after PrefabFields runs, so the names land on the objects it assigns. A test should open the journal with one quest and check that the right tick appears in the screen output.